The game tests each set up the scene themselves, by resetting the engine and reloading the assets. Some also ready a save file and player data. Each does this differently, and some still carry notes about waiting to join the build. I want one shared way to start a first launch that every test uses, so tests don't leak state into each other.

Right now ObjectiveTests calls UnityEngine.Engine.Reset and Engine.LoadAssets itself. It also keeps a header comment saying it runs only once objectives, careers and items join the normal build, which is stale now. PlayerTests, SessionTests, StoreTests and OnboardingTests each repeat that setup, plus their own persistentDataPath and SaveFileService. PlayerTests also works around singletons and static asset shortcuts that outlive a reset, using ReadyPlayer, ReleasePlayer and Loaded. Because the player data and the pet are made once per process, a test that only reloads assets probably sees another test's profile, and tutorials keep cached completion.

I'll add a shared TestGame.Start that resets, points the save at a fresh temp path, readies the save, clears the tutorials' cached isComplete, and reinitializes an existing PlayerData with a new profile. This replaces per-test workarounds. ObjectiveTests then just calls TestGame.Start and drops the stale comment. The test should still pin down that career objectives count game events until they complete, now on a fresh profile.